Several loops and a callback in this base data-interchange code use placeholder names: `args0` for the progress-event argument, and `db2` both for an XML node in the database-settings lookup and for a second `Database` in the duplicate-name validation. These names say nothing about what the variable holds. They also sit right beside a real `db`, which makes it easy to mix the two up when reading or changing the validation messages. I want these variables named for what they are, with no change in behaviour, output or message text.

There are three places to fix. The export progress callback takes an argument called `args0`. It returns early unless `UserState` equals the call's `instanceID`, and otherwise forwards `Message` and `ProgressPercentage` to `h.FireUpdate`. The settings lookup iterates `dbSettings` as `XmlNode db2`, casts it to `XmlElement` and picks the element whose "Name" attribute equals `db.Name`. The validation pass fetches every database sharing `db.CPName` through `ExportDatabases.Find`, skips `db` itself and reports duplicate table and attribute names. Those failure messages interpolate `db2.Name`. In two of these places `db2` appears next to `db`, and in the validation loop confusing the two would silently put the wrong database name in a user-facing message.

The fix is a rename and nothing more. I'll call the lambda parameter `progress` because it carries progress data. The XML loop variable becomes `dbNode` because it holds a node, not a `Database`. The validation loop variable becomes `otherDb` because the body only does work when it differs from `db`. I'm choosing descriptive names rather than reusing `db` or restructuring the loops, because the goal is readability without touching the logic. The lookup still assigns on each match without breaking out of the loop, and I leave that as it is. The same kind of cleanup is going into neighbouring files (`tmp`, `temp`, `i2`, `num`), so these names should follow that style.

The main risk is name collision. I still need to check that no other local or parameter called `progress` exists in the export method, and none called `dbNode` or `otherDb` in the two other methods. A clash would either fail to compile or, worse, be captured by the lambda. Every reference inside each body has to move, including the `.Name` uses in both failure messages. The string literals themselves stay unchanged. No new test is strictly needed, but existing tests should still pass. It is worth pinning down that the duplicate-table and duplicate-attribute messages still name the other database, not the one being validated.